The offset scroll bar in the recording overlay form cannot reach the top of its documented range. With 500 overlay records the offset should go from -498 to 498, but dragging or paging to the right end stops short, and the shortfall depends on the selected step size (1, 10, 100 or 1000). Users should be able to shift the new recording fully to the right, just as far as to the left, whatever step is selected. Separately, a comment about reading back the exported stream gives the wrong reading position and should be corrected.

Today the form sets the scroll bar's Minimum to 2 - OverlayRecordCount and its Maximum to OverlayRecordCount - 2, with LargeChange set on its own. The step radio handler changes SmallChange and LargeChange to 1/10, 10/100, 100/1000 or 1000/10000 and never touches Maximum. A WinForms-style scroll bar can only reach Maximum - LargeChange + 1 through user interaction. So with the default large change of 10 the highest offset reachable is 489 instead of 498, and at the larger steps it is far below that.

I will put both values into one helper that takes the large change, sets Maximum to OverlayRecordCount - 2 + largeChange - 1, and then sets LargeChange. The usable top then stays at OverlayRecordCount - 2 for every step. Setting Maximum before LargeChange matters: the control probably clamps the large change against the current range, so widening the range first keeps the requested value. The initial setup calls the same helper after Minimum has been set and newRecording has been built, so OverlayRecordCount is available. The step handler uses the helper as well. I prefer this over adjusting Maximum inline in each branch, because the two values have to change together. The existing comment about Mono moving the value into the first range, and the explicit Value = 0 after it, stay as they are. Large changes bigger than the range, such as 10000, are also fine, because the reachable maximum still works out to OverlayRecordCount - 2.

Apart from that, the comment next to ImportBinary claims the read starts at the stream's current position. I will change it to say that ImportBinary rewinds the stream. That part is a comment fix only, and the claim that ImportBinary rewinds is worth checking. A test should check that with 500 overlay records, scrolling to the end reaches 498 and the start reaches -498 under each step option.